When the address field on the customer form is left empty, no "Address is required!" error appears. The other required fields show their messages. The address field should flag the error the same way, so users are told it is mandatory before they save.

The column-name indexer in the model supplies the per-property validation errors. It checks FNAME, LNAME, ADDRESS and MOBILE and returns an empty string for any other name. The address check reads T_STREET but is keyed only on "ADDRESS". The existing comment already admits that the binding goes to T_STREET. Since the binding framework passes the bound property's name, a request for T_STREET falls through and always passes, so the address message never shows.

I'll add "T_STREET" as a second case label on the same branch and keep "ADDRESS" too, because some other caller may still probably ask for it by that name. I'd rather not rename the key outright. I'll also update the summary and the inline comment. A test should check that the indexer returns "Address is required!" for both T_STREET and ADDRESS when T_STREET is null or empty, and an empty string once it has a value.